The paged screens (band pickers and similar) have no shared header. Nothing sets the screen title, shows or hides the back button, or sends the back press to the screen that is open. There is also no way to return to the home panel from these screens, to switch on the rotating background, or to tell whether a modal window is open. Screens need these hooks on the scene controller so they behave consistently.

Today the scene controller ends with the badge refresh, which sets the friend and present badges from BadgeData. It holds no header state. The base class will gain callBackButton overloads that pass the screen's gameObject, title, callback name and two flags through ObjectManager.Instance.sceneCon.SetBackButton, so the scene controller has to accept that call. I plan to keep the target object and function name, then have the header's back button forward the press with SendMessage. This suits the string-based callback that callBackButton already passes, and a screen with no handler won't throw because I'll use DontRequireReceiver. I'll also guard against a null target, since a screen can be destroyed after checkEnd while it is still registered. The headerTitle, backButton and rotateBG references could be left unassigned in a scene, so each one is null-checked. The title label's active state follows the header flag, and the back button's follows the back flag.

The other additions are small. onPushPanelHome calls setPanelMove(ACTIVE_PANEL.HOME). modalApearing reads the existing modalCount, and the odd spelling is kept because callers probably use that name. changeRotateBG only switches the background on. A test should show that SetBackButton followed by onPushBackButton calls the named method on the target, and that an unset target does nothing.